In the player view's progress bar colouring, the array passed to Color.ColorToHSV is named `hsl`, and a comment has to warn that it actually holds HSV. The misleading name invites mistakes when someone edits the brightness tweaks. Rename it so the code says what it holds, and keep the resulting colour exactly the same.

The code takes the dominant swatch colour, or the app colour when the swatch is zero. It converts that colour with Color.ColorToHSV into a three-float array, multiplies saturation by 1.5, and doubles the value when it is below 0.25. It then multiplies the value by 0.75 when it is above 0.8 and converts back with HSVToColor. The array is called `hsl`, and the only thing stopping a reader from treating index 2 as lightness is a comment saying "holds HSV despite its name". Lightness and value behave differently near white, so the misnaming could lead someone to retune the thresholds wrongly.

The cleanest fix is a pure rename to `hsv` and dropping the apologetic clause from the comment. I keep the note that saturation over 1 is left as is, and the worked examples of 0.2 becoming 0.4 and 0.9 becoming 0.675. Switching to a real HSL conversion would change the colours and is not what is wanted. Behaviour is unchanged, so no new test is required. An existing check that a very dark or very bright colour lands in the adjusted range would still pass. No other files change, though they probably need a look for similar naming.